Three things in the debug view are wrong. The player mask in the depth image is inverted: background pixels come out white and detected players black, which is the opposite of what anyone expects and makes the mask hard to read. The sound-source angle handler credits speech to the wrong role, so when someone on the right, nurse side talks the game records the anesthetist, and the reverse. Also, the expected-command label shows a type name instead of the actual expected command values. All three should display and attribute correctly.

The depth handler walks rawDepthData and takes the low three bits as the player index. When the index is zero it writes 255 into both bytes of the Gray16 pixel, and otherwise it writes 0. So empty space comes out white and people come out black. The comment even spells out the inverted behaviour. I only need to swap the two branches so zero gives black and any player gives white, and reword the comment to match. The stride stepping and the BitmapSource.Create call stay as they are.

In AudioSourceSoundSourceAngleChanged the angle is negated so negative values point to the image's right side. The existing comment says that is where the nurse rectangle is, yet the branch for values below -12 lights rectangleRight and assigns ANESTH_NAME. The final else, which runs at 12 and above, lights rectangleLeft and assigns NURSE_NAME. The rectangle opacities already match the sides. Only the names attached to them are swapped. I could flip the sign of the negation instead, but that would move the highlighted rectangles as well, and those are already right. So I swap NURSE_NAME and ANESTH_NAME between the two branches and fix the comment. The thresholds stay at -12 and 12, and the centre band is left alone. What that band assigns still needs a look.

The answer label calls expectedCommand.ToString(). Judging by the output, expectedCommand is probably an array or list, so ToString prints the type name. Joining its elements with a comma gives a readable answer. String.Join also copes with an empty collection, which just gives an empty string. If expectedCommand can be null, String.Join would throw, so I should check how gameStatus initializes it.

A test should cover three things. For the mask, a raw value with the low bits 0 must map to bytes 0 and 0, and values 1 through 7 must map to 255 and 255. For the audio handler, angle events on each side of the thresholds must give the nurse on the right and the anesthetist on the left. For the label, a multi-element expectedCommand must render as its comma-joined values.